The star-display code is hard to read. In the level-select popup, the loaded save for the chosen level sits in a field called dataLevels, which looks like an array and is easy to mix up with the per-page array of the same name in the level grid. Stars are counted with an unclear single-letter counter. The same packing loop uses different throwaway names in the level grid and on the win screen. Rename these so the code says what it holds. Displayed stars, scores and level labels must not change at all.

The popup reads one save for the selected level. It stores it in the private field dataLevels, then lights starImg slots. A counter h moves forward each time dataLevels.star[i] is true, so earned stars pack to the left, and a second loop from h onward resets the remaining slots to sprStar[0]. The grid class holds its own dataLevel[] field, also called dataLevels, plus a page-start index k. The player win screen does the same packing with a counter called dem. The problem is purely naming. A singular save called dataLevels reads like the grid's array. h, k and dem say nothing about what they count or index.

In the popup I rename the field to data, which matches how the win-screen code already names its save. I rename h to earned and update the comment that explains the packing. In the grid I rename k to firstLevel and h to earned, and in the player code dem becomes earned. Using one name, earned, everywhere ties the three copies of the loop together. I keep the copies as they are and do not pull them into a shared helper. That would be a structural change beyond a rename, and the loops index different image arrays.

Every use has to be renamed together, or the build breaks. That includes the second loop's start bound, the bestScore text, and the doc comments that mention k. The existing requirement still holds: data.star needs at least starImg.Length entries. A test should check that star = {false, true, true} still lights slots 0 and 1 and clears slot 2, and that selectlevel 27 still opens the page starting at 20.